The heal countdown formatting wraps already-integer divisions in Mathf.FloorToInt, which makes the code look as if float rounding were involved. That misleads readers and needlessly round-trips through float. The displayed times, such as 1:02:05 and 2:05, must stay exactly as they are.

In setText, time is an int. So time / 3600 and (time % 3600) / 60 are already integer divisions. Passing them to Mathf.FloorToInt only converts an int to float and back. The existing comment even admits the division is already integer, which is a sign the wrapper is noise. For the non-negative countdown values this shows, the plain int expressions give the same hour and min. C# int division truncates toward zero and FloorToInt of an int-valued float returns that value, so 3725 still gives 1:02:05 and 125 still gives 2:05. I'm dropping the wrapper rather than casting to float and flooring properly, because nothing here wants float semantics.

I'm trimming the comment so it no longer explains the redundant call, and applying the same cleanup to the identical pattern in CameraMain's pixel index math. A test should check setText output for 3725, 125, 59 and 0, confirming the formatting is unchanged.